Whenever the application opens a print preview on screen, it reaches into the preview window's controls and assumes the second one is a ToolStrip whose first item is the Print button. If that toolbar is not a ToolStrip, or sits at another position in the controls, opening the preview throws a cast exception and the user cannot see the report at all. This is likely on a Windows Forms implementation such as Mono, whose preview uses the older ToolBar. The preview should open without error in every case and still show the Print button disabled, so printing stays in the print dialog.

Each on-screen preview path here builds a PrintPreviewDialog and sets the zoom to 1 and the size to 832 by 678. It then does `((ToolStripButton)((ToolStrip)dlgAperçu.Controls[1]).Items[0]).Enabled = false` and calls ShowDialog. That chain depends on two things: the toolbar is at index 1, and it is a ToolStrip whose first item is a ToolStripButton. The comment in another file says so outright: the code takes the first button of the toolbar "assumed to be the second control". If either assumption fails there is an InvalidCastException, or an index error if there are fewer controls. The dialog is never shown. Under Mono, PrintPreviewDialog probably uses the legacy System.Windows.Forms.ToolBar, so the cast fails.

I want to find the toolbar by its type, not by its position. I loop over dlgAperçu.Controls and handle two cases. A ToolStrip gets Items[0] disabled. A ToolBar gets Buttons[0] disabled. I considered wrapping the old cast in a try/catch, but then the Print button stays enabled wherever the cast fails, and the point of disabling it is to keep printing inside frmImpressionDialog. I also considered writing a shared helper. The same code appears in sixteen places across eleven files, though, and a one-line inline loop is easy to check at each site. I will not add a new type.

There are edge cases. Items[0] is still assumed to be the Print button on both kinds of toolbar. That holds for the framework's layout, and for Mono it probably does too, but it needs checking on a real Mono run. A dialog with no toolbar at all now does nothing instead of throwing, which is acceptable. A dialog with several toolbars would have the first item of each disabled; that does not happen in the stock dialog. I drop the ToolStripButton cast because Enabled exists on ToolStripItem. The French comment "bouton Imprimer" is added, so the intent is clear.

Every preview call site in the project has to change together. That includes the modal ones here, the MDI-child ones, and the one using Show, or one remaining cast will still crash. Afterwards I will search for "Controls[1]" to make sure none are left. A test should open each preview path on .NET and check that a ToolStrip's first item is disabled. On Mono it should check that the dialog opens without an exception and that the ToolBar's first button is disabled.